The null checks in UpgradeBusyPanel are hard to read. Each guard on the panel and on its Image, Level and Description fields first casts the value to object, then to UnityEngine.Object, and compares it against a null that is also cast. This noise hides what the code in the troop-level, troop-variation and building branches is doing, and it makes the file a poor model for new UI code. I want these guards written as plain null comparisons. Behaviour must stay exactly as it is, including Unity's handling of destroyed objects.

Today the method that builds the panel for a troop upgrade first calls CreateForBuilding with the parent's StructureComponent, because a building upgrade blocks troop upgrades. If that returns a panel, it uses that panel. Otherwise it fills a panel based on the production kind. In the level case it looks up the troop template one level above the current upgrade level. In the Variation case it asks the profile for the next troop variation. The building path either uses an EntityVariationTemplateWrapper or falls back to the structure's template. Every write to Image, Level or Description sits behind a guard of the form (UnityEngine.Object)(object)x != (UnityEngine.Object)null. The result of CreateForBuilding is guarded the same way.

The double cast adds nothing the compiler does not already do. UpgradeBusyPanel derives from MonoBehaviour. For it, and for any field whose declared type derives from UnityEngine.Object, writing x != null already binds to UnityEngine.Object's overloaded inequality operator. That operator reports a destroyed-but-not-collected object as null. So the plain comparison keeps the "fake null" semantics the casts were reaching for. I will replace every guard in the file with the direct comparison and leave the bodies untouched. That covers the SetTemplate, SetPath and SetStructureTemplate calls, the SetText on Level, and the Lang.GetString lookups for descKey or name plus "_desc".

One alternative the code invites is collapsing the three guards in each branch into a helper that takes the image setter, level value and description key. That would be a larger structural change, and it mixes a readability cleanup with a refactor of three slightly different branches. The Image calls also differ per branch: a template with a flag, a path, or a structure template with variation and index. A helper would need delegates for that. Another option is the null-conditional operator on the fields. I am avoiding it because ?. bypasses Unity's overloaded equality and would change behaviour for destroyed components. Plain != null is the only form that is both shorter and semantically identical.

The main thing to verify is the declared types of Image, Level and Description. If each is a Unity component type, the overload applies and nothing changes. If any were declared as an interface or a non-UnityEngine.Object class, the two forms would diverge. The old cast would throw InvalidCastException on a non-null value that isn't a UnityEngine.Object. It would also use Unity's equality for objects that are. The new form would use reference equality. I need to confirm those field declarations before committing. Probably they are serialized component references, given how they are assigned in the inspector-driven UI. The CreateForBuilding result is typed UpgradeBusyPanel, so that guard is certainly equivalent.

No other file needs to change. The public shape of the class stays the same, and callers of CreateForBuilding and the troop variant see the same return values. The parent.StructureComponent access and the production-kind switch are untouched. Whatever null behaviour they have today, they keep.

For tests, I want a play-mode check that a panel with all three fields assigned gets its image, level text and description set in each of the three paths. A second check should cover a panel with one field left unassigned, which must skip that write without an exception. A third should cover a panel whose Description component has been destroyed, which must still be treated as null and skipped, since that is the case the overloaded operator exists for. Finally, the building-precedence rule should stay pinned. When CreateForBuilding yields a live panel, the troop method must return that same instance.